When a request's first line has fewer than three space-separated parts, the HTTP server throws out of the request-handling method instead of replying. It should answer with a 400 Bad Request, as it already does for an empty request, and should not pass such requests to listeners.

Right now the handler reads the first line from the stream and checks only whether it is null. In that case it sends the badRequest reply through socket.BeginSend. Any other line goes straight into new HttpHeader(firstLine). The existing comment says a line with fewer than three parts makes that throw out of the method, so the client never gets a 400. The cleanest fix is to widen the existing guard so that a short first line takes the same 400 path as a missing one. I split on a single space and require at least three parts. Catching the exception from HttpHeader would also work, but it would hide other failures and depend on how the constructor behaves, which I'd still need to check.

For edge cases, splitting on ' ' counts empty segments, so a line like "GET  " with doubled spaces can pass the length test and still be malformed for HttpHeader. That needs a look. The else branch comment should now state that the line has at least three parts. Tests should cover a null first line, a one-part and a two-part line (each gets a 400 and no listener call), and a normal three-part request line, which should still be parsed.